The doc comments in the UpdateTests class use an unclear "J2" label: "J2: the hot update…" and "J2's version check…". Readers cannot tell what it refers to. The comments should describe the tests plainly, so they read clearly without the label.

The class summary for UpdateTests starts with "J2:" before describing the hot update from sample remote files at file:// addresses set in the saved client config. The version-check test's summary calls it "J2's version check". What "J2" means is unclear from the file. It adds nothing to the description, and a reader may take it for a missing reference. The rest of each comment already says what is tested: the manager is made as GameLauncher makes it and compares the local version with the remote file in the persistent folder, part by part. An equal version leaves the client as is. A newer one opens UpdataClientPanel with no view and marks the client for update.

I am only dropping the label, writing "The" in place of "J2's", and capitalising each sentence's new first word. I am not rewriting the descriptions. No code or test behaviour changes, so no new test is needed. Other files may use the same label, and they probably need a look so the naming stays consistent.